The presenter view proxy can't be constructed with its presenter and view style. It also has no way to attach to the presenter's native slide and note views. As a result, the presenter mode's note pane never gets a scroll site and cannot report scrolling back to the UI. When the proxy is torn down, the note view must stop using the scroll site before that site is freed.

Today the class has the fields for the show view, note view, view style, presenter and a native scroll site proxy. It has CleanUp and FreeViewScrollSite, but nothing sets these fields up. I need a constructor that stores the presenter and style and nulls the pointers. I also need an init step that takes the UI's IHslViewScrollSiteCli and wires things once the native presenter exists. That step calls GetNativePresenter, and if the presenter is null it returns quietly because there is nothing to attach to yet. Otherwise it fetches GetMainView and GetNoteView, allocates an HslViewScrollSiteProxy with NewSiteProxy, and binds the handle at +4 with SetScrollSiteHandle. This follows the same pattern HslAppViewProxy uses for its scroll site. Finally it hands the proxy to the note view through SetScrollSite.

Init may run more than once, so I free any previous scroll site first to avoid leaking the old proxy and its GC handle. The order of teardown matters. FreeViewScrollSite currently calls Close and deletes the native site while the note view may still hold a pointer to it. So when m_NoteView is set, I detach it with SetScrollSite(null) before the delete. The thumbnail proxy gains a similar InitNativeView, and the caller that constructs these proxies still needs a look to make sure it invokes init. A test should cover three things: init with no native presenter does nothing, a repeated init leaves only one live site, and cleanup clears the note view's scroll site before the site is freed.